The switchboard's UI-mode handling refers to the IIS mode by a name that no longer matches the declared UI-mode enumeration. Enabling IIS UI mode and converting configuration files to IIS mode must compile and behave against the current member name.

The UI-mode enumeration is now declared in another file, alongside other enumerations, with the members NONE, IISMODE and LOCALMode. This file still compares against MECuiModes.IISMode in two places. The first is the check on opt.UIMode that starts the "Enabling IIS UI mode" operation. The second is the branch on convertToUiMode that swaps the web.config files under WwwConf. C# names are case-sensitive, so IISMode no longer resolves and the project will not build. The fix is to reference IISMODE in both places.

I could rename the enum member back to IISMode, or add an alias. The enum is new and shared, though, and its oddly mixed casing next to LOCALMode is unclear but declared. So I'll adapt the callers rather than touch the declaration. Nothing else in the logic changes: the branches, the messages and the file moves stay as they are. Other files that reference the old name probably need the same update, so I should search the project for IISMode. A build plus a check that selecting IIS mode still takes the IIS branches should pin it down.